Screen code builds ScreenDataException with names the constructor does not accept today: isDoubleDataMissing, isSingleRowCheckError, isSingleRowFail, isValidation and isCritical. Those calls fail to compile. The constructor should accept these names as they are written. The first four should mean the same as isSingleRowDataError. isCritical should be accepted and have no effect, because every ScreenDataException already closes the screen.

Today the constructor takes a CacheItem, isSingleRowDataError and isEmptyDataError. It passes them to CacheItemException.DeveloperMessage and UserMessage. It copies ParameterText. It sets IsSingleRowDataError only when the cache item exists and succeeded. The screens name the row-count check in four other ways, so rather than edit every caller I will add the four names as optional parameters. I will OR them together with isSingleRowDataError. isCritical defaults to True and is ignored, and I will say so in the doc comment so nobody expects it to do anything.

The real body moves into a private constructor that the public one calls with Me.New. The easy choice, a private (CacheItem, Boolean, Boolean) overload, would sit too close to the public one, whose trailing parameters are all optional. The call inside the class could then be ambiguous. Taking the combined flag as Boolean? gives the private constructor a signature of its own. That value is always built with New Boolean?(...), so reading .Value is safe. A Nothing cache item behaves as it does now, through ParameterText's null-conditional and the Success guard.

Tests should check three things. Each new name set alone gives the same messages as isSingleRowDataError. Each one also sets IsSingleRowDataError for a successful item. isCritical:=False changes nothing.